When a hunting submarine brings a caught animal to the cloning lab, the animal never reaches the lab's genome inventory. The animal stays on the submarine's transport list, and the cloning panel has nothing new to offer. Delivering a catch should register the animal as a captured genome at that lab and empty the submarine's hold, so players can clone what they hunt.

The existing research test only checks that the caught animal ends up within the lab's 16 m footprint. It switches to normal speed, tracks the nearest approach and asserts it is below 16. That proves the sub gets there, not that anything happens when it does. In ControllableUnitDeliverResourceState, the delivery step only swaps holding resources with the overfill list. It ignores huntingSubmarineModule.animalsTransportedToCloningLab, so those animals are never handed over. I'll handle them in the same delivery step. For a unit with a hunting module, each transported animal's definition goes to wildlifeAcquisitionManager.AddAnimalResource, tagged with controllableUnit.targetBuildingModule as its source. Then the list is cleared, so the next delivery can't add the same animal twice. Doing it here, rather than in the sub's hunting logic, keeps all delivery side effects in one place and reuses the target the sub already drives to.

The test should stop measuring distance. Instead it should wait until capturedAnimalList holds an entry with the caught animal's definition and capturedFrom equal to the lab. It should report sub.CurrentState.StateDescription if that never happens, then assert the sub's transport list is empty. I'll rename the test to say "as a genome".